The settings and back-office services reject several inputs up front that they no longer need to police. One example: turning the panel on with a valid address but an empty activation code fails with "aktivasyon kodunu girin". These extra guards should go so the services accept such saves. The tests should assert only the checks that still apply, such as an invalid panel address.

Right now the panel test checks that `KaydetAsync(true, "https://panel.example", "")` fails with a message about entering the activation code. That service-level guard is one of several being dropped across the project. Others go with it: the customer-page key check in the loyalty service, the empty printer name on test print, empty bulk counts, passive waste reasons, forcing the waiter tablet off, and the foreign-branch material lookups. Once the panel guard is gone, that assertion would fail, so it cannot simply stay.

I still want the enabled path covered, so I'll replace it with a case the address validation must still reject. Enabling with an empty address and a non-empty key should produce the "geçersiz" error. The existing `false, "panel.example"` case only covers a malformed address while the panel is disabled. The new case mirrors the change in the loyalty test, which also switches to an empty address with a key. The activation-code checks on `AktiveEtAsync` are unaffected and keep their assertions. I should probably confirm in the service that an empty address really hits the same invalid-address message when enabled.